In the reward-notification handler, the parsed reward is held in a local called `val`. That name says nothing about what it holds, so the grant, the counter and the callback are harder to read at a glance. The variable should be renamed to make clear it is the coin amount. Behaviour must stay exactly the same.

The handler reads `custom_data[REWARD_KEY]` as a string and parses it into a local `val`. If the parse fails it returns early, and it also returns when `val <= 0`. Otherwise it passes `val` to `PowerManager.Instance.change_currency_amount`, increments the `REWARD_SAVE_STRING` counter through `SaveSystem`, and invokes `s_reward_notification_awarded` with the same value. The logic is fine. Only the name is vague, and it is used in four places, so a reader has to trace it back to the `TryParse` call to learn that it is the coin amount.

I'm renaming it to `amount` at its declaration, in the `out` argument, in the `<= 0` check, in the currency call and in the callback invocation. No conditions, ordering or comments change. Since the variable is local, nothing outside the method is affected. Existing tests on this path should still pass as they are: a non-numeric value and a zero or negative value grant nothing, and a positive value grants coins, increments the counter and fires the event with that amount.